Ctrl+Space should be the only shortcut that opens the auto-complete list in the diagram editor. Today other Ctrl combinations, such as Ctrl with arrows, Home, End or digits, open it by mistake. Opening it without a text box also crashes.

The key handler checks for Ctrl+Space with `e.KeyData.HasFlag(Keys.Space)`. The `Keys` enumeration is not a true set of flags, and `Keys.Space` is the single bit 0x20. HasFlag therefore succeeds for any key code that has that bit set, which probably includes the arrow keys, Home, End, Page Up/Down, the digit keys and others. Ctrl plus any of these runs `ShowAutoCompleteView`. I will compare `e.KeyCode == Keys.Space` instead. KeyCode removes the modifier bits, so the Control check on `e.Modifiers` keeps its current behaviour. A test should confirm that Ctrl+Space opens the view and that Ctrl+Left, Ctrl+Home and Ctrl+0 do not.

The three-argument `ShowAutoCompleteView` also reads `tb.Text` with no null check. If `tb` is null, that throws a NullReferenceException before the four-argument overload is ever reached. I will pass null text when there is no text box. I still need to check that the four-argument overload accepts a null `tb` and a null text without failing.